A networked match does not stay in step between the peers. A player's touch moves the ball only on the machine where it happened, so the other peers see a different rally. A ball that hits the net can fall differently on each machine. The switch to the play camera after the versus screen does not reliably happen for everyone. When a client leaves, the others are not told whose player it was, and a client that loses the server is left stranded. Every peer should see the same touches, the same net rebounds and the same scoring. Every peer should reach the play camera, and both kinds of disconnection should be reported, with a lost server sending the client back to the main menu.

Today `Game` handles `PLAYER_HIT_BALL` by calling `HitBall` on the local touch only. Nothing else ever learns of it, so in a multiplayer match the ball moves on one peer and stays put on the rest. `BALL_HIT_NET` starts the ball's physics from whatever `ball.v0Aux` the local peer worked out, so two peers can disagree on the rebound. The camera switch is scheduled inside the `CHANGE_STATE` branch for `BEGINING`. That is the request to change state, and I expect it is probably only acted on by whoever drives the state machine, not by every peer. `HitBall` also dispatches `PLAYER_TOUCHED` on every peer that runs it. That is harmless while only one peer runs it, but it becomes a double report to the referee once touches are replayed elsewhere.

For touches, the toucher's peer has the authoritative inputs, so that peer should tell the others. I'll send an RPC to `RPCMode.Others` carrying the player id, the action as an int, the target, the height and the position of the `snapReference`. On arrival the receiver rebuilds a `Touch` from `players[p_playerId]`, puts the ball at the sent position, uses the ball's own transform as the snap reference and calls `HitBall`. The alternative the code suggests is syncing the ball's transform continuously. That would fight with the local physics each peer already runs. Replaying the touch from the same starting point keeps the existing deterministic trajectory code in charge, and sending the position corrects any small drift before the hit.

Once touches are replayed, `PLAYER_TOUCHED` must only come from the peer where the touch was real. I'll gate it on `p_touch.player.nv.isMine`, so the referee counts each touch once. The sound dispatch and the `Judge.lastAction` update stay outside the `isMine` check, because every peer should hear the hit and track the last action.

For the net, I'll make the server authoritative. When the server handles `BALL_HIT_NET`, it sends the ball's position and `v0Aux` to the others. The receiver sets both and re-dispatches `BALL_HIT_NET` locally. A client will then also run its own `BALL_HIT_NET` locally, which is an edge case. The server's RPC arrives and re-dispatches, so the client ends up starting physics twice, and the second start, with the server's values, wins. That seems acceptable but worth watching. For the camera, I'll leave the `CHANGE_STATE` case scheduling only the `SERVICE` transition. The camera setup and the timed `CHANGE_CAMERA` move into a `STATE_CHANGED` branch for `BEGINING`, which I expect every peer sees.

For disconnections, on the server `OnPlayerDisconnected` should walk the `MAX_CLIENTS` slots. It tells everyone, through an RPC to all, which slot lost its human. The check has to skip computer slots: `clients[i].netPlayer` of a CPU slot may still hold the peer that vacated it during selection, and without the `isIA` check I'd report a spurious disconnection. The RPC dispatches `PLAYER_HAS_DISCONECTED`, keeping that existing spelling since listeners presumably match on it. On a client, `OnDisconnectedFromServer` dispatches `DISCONNECTED_FROM_GAME_SERVER` to the HUD and then loads `02_main_menu` after 4 seconds. The HUD and whatever listens for the player-disconnect event still need a look, to be sure they handle these events.

A test should host a match with real client processes. It should check that the client's player is a network player not owned by the host, and that the host's own players are owned locally. It should check that the client's movement shows up on the host, that one touch is reported to the referee once, and that the ball heads for the same target on both peers. It should also check that the scores agree, and that a client leaving, or the host going away, produces the expected events and return to the menu.